The team AI logic in the Team class hard-codes its gameplay tuning numbers inline. These include the hitter's offset from the ball on quick sets and spikes, the heading tolerance for a quick hitter, the box that counts as a good reception, the out-of-court tolerances, the set height, the pancake-helper distances, the setter's early-point exclusion and the spike distance and speed limits. Balancing the game means hunting through long methods for bare literals, some of which appear more than once. Collect these tuning values in the project's shared constants so they can be found and adjusted in one place, without changing how the game plays today.

Right now Team decides positions and thresholds with literals scattered through several methods. The quick-set and alma final locations call OffsetCalculator.GetLocationWithOffset with -0.25f or 0.25f sideways, depending on quickHitter.lefty, and 0.5f forward. The spike location does the same with -0.6f/0.6f and 0.2f. QuickSetterInGoodPosition accepts an IDLE hitter whose Heading() is below 30 or whose Heading() plus 30 exceeds 360. The good-reception check is the open box 7.4 < y < 8.99, 1.4 < x < 2.7. The out tolerance starts at 0.24f for the user or multiplayer team and 0.14f otherwise. It then grows by a local precisionToleranceDelta of 0.08f times (5 - receiver.precision). There are further literals: the set lookup at height 2.7f, the pancake help trigger at min_distance >= 2 and the helper's 1.4f offset, and the 1.5f pointDuration window that keeps the setter from receiving. The spike feasibility check uses 1.4f plus acceleration time, 4.0f, and a speed coefficient of 0.8f.

The problem is maintainability rather than behaviour. The same offset pairs appear twice each, once for the quick set and once for alma. Tuning one copy without the other would silently make the two diverge. A designer balancing the AI has to read the logic to find the numbers.

I'll replace each literal with a named entry in Constants, the project's existing shared constants holder. Left and right hand get separate names, and the Y offset is shared, so the quick-set and alma calls pull from the same pair. The local precisionToleranceDelta disappears in favour of a coefficient constant. The hard 5 becomes a max-precision constant, which documents what that 5 means. I considered serialized inspector fields on Team, or private consts inside the class. But inspector values can drift per prefab, and class-local consts wouldn't centralise anything. Keeping them beside the other gameplay constants is the consistent choice. Whether Constants already declares all of these names needs a look. If any are missing they must be added, because this file is the only code I'm touching.

The hard requirement is exact value equality, since this is meant to be a pure refactor. The quick-set offsets must stay ±0.25 and 0.5 and the spike offsets ±0.6 and 0.2. The heading limit stays 30 and the reception bounds 7.4, 8.99, 1.4 and 2.7. The tolerances stay 0.24 and 0.14, with coefficient 0.08 and max precision 5. The set height stays 2.7, the pancake values 2 and 1.4, the point duration 1.5, and the spike limits 1.4, 4.0 and 0.8. The comparison operators don't change: strict bounds on the reception box, >= for the pancake and max-spike checks, <= for the min-spike check. The lefty offsets must keep their negative sign in the constant itself, because the call sites no longer negate anything.

A few literals stay where they are on purpose. The `0.8f + 0.24f` remaining-travel-time guard is one. The spike clamp test against y > 9 and x in (-1, 10) is another. Several comments also quote numbers like 0.08, 1.4 and 30 degrees. Those comments stay accurate only as long as the constants keep their values, so whoever tunes them later should update the comments too.

A test should pin down that each new constant equals the literal it replaces. It should also run the boundary cases through the refactored methods. A heading of exactly 30 or exactly 330 should be rejected by QuickSetterInGoodPosition. A destination exactly on 7.4 or 8.99 should not count as a good reception. A precision-3 user receiver should get a tolerance of 0.40. Lefty and righty hitters should land on opposite sides of the ball, just as they do now.